The fields that hold the "GM" object and its GameManager component have numbered names like Gm2, Gm3 and Gms, and the numbering differs from script to script. That makes the scripts hard to read and compare. Give them descriptive names that are the same in every script. Behavior must not change.

In MovmentChar, Timeout looks up "GM" with GameObject.Find and stores the GameObject in Gm2. It then stores its GameManager in Gm3, and destroys the character when TimeLeft is at or below zero. Other scripts do the same lookup under different names. TLS and Pts use Gms for the object and Gm2 for the manager, while Spawner, AstroidBehavior and Claw use Gm2 and Gm3. So Gm2 is a GameObject in some files and a GameManager in others, which is confusing. Claw also uses Gm4 for the "potB" object, which is not a GM object at all.

I'm renaming the fields to GmObject and Gm in every script, and Gm4 in Claw to Pot. The fields are private, so I'd expect the rename to stay inside each class, but I'll still check for outside references before assuming that. I'm keeping the per-call Find and the null check exactly as they are. Caching the lookup would change when a missing GM gets noticed, and this work is only a rename. The game should play exactly as before, so compiling and a quick playtest are enough.